When a house is put into storage, its fence stays on the map with no house inside it. Sending a building to storage should clear its fence too, so stored houses leave nothing behind and the island stays tidy.

Right now AddEntityInStorage adds the entity's EntityData to the storage list and calls Destroy on the entity. Nothing tells the fence system, so whatever HouseFenceBuilder built around that entity stays in place. The fence belongs to the house, so the fence should leave when the house leaves. I'll call HouseFenceBuilder.Instance.DeleteFence with the entity's ID before destroying it, while the ID is still at hand. This needs the Fences namespace imported. Doing it here, rather than in each caller that stores a building, means every path into storage behaves the same. The same applies when _isClearing is set. I still need to check that DeleteFence does nothing harmful for entities that never had a fence, such as decorations.

Other code has to change with this. Dragging should carry the fence along with the house. A drop that fails or is declined should rebuild the fence where the house ended up. A drop that would cross another fence should be refused. A test should check that no FenceView objects remain after houses go to storage. Another test should check that declining a move leaves the fence points exactly as they were before.